The paddock's per-animal count events report Turkey and Cow counts, but the animals the paddock actually holds are chickens and pigs. Quests or conditions waiting on a chicken or pig count in the paddock never see an update. The paddock should publish the per-type count for chickens and pigs alongside the total.

After recounting, the paddock fires GameEvent.AnimalCountInPaddock three times. Object 0 carries the total, currentAnimalCount. Two more events each use a PaddockAnimal.Type value cast to byte as the object id, with a count taken from the animalCount dictionary or 0 when that key is missing. Those two are hardcoded to Turkey and Cow, which do not match the animals the paddock holds now: Chicken and Pig. Anything listening for a chicken or pig count by type id therefore gets nothing. I am swapping the two types. This keeps the existing pattern, including the ContainsKey fallback to 0, so a type with no animals still reports zero rather than being skipped.

A loop over every enum value would be more general. I am keeping the explicit calls because other files in the same change are probably updating references to match. In that work, Game registers GameEvent.AnimalCountInPaddock as a state event backed by Paddock.Instance.GetAnimalCount. That getter should probably return the same type ids and still needs a look. Quest data that used the old Turkey or Cow byte ids also needs checking. A test should place chickens and pigs in the paddock and assert that events for object 0, (byte)Chicken and (byte)Pig carry the right counts, including zero for an absent type.